On case-sensitive file systems such as Linux or macOS, the tree view's icon list fails to load. The image list is filled from the System icons folder under the application path, and a missing file throws, so one bad path stops the whole setup. The code refers to that folder as "ICO", but the folder that ships is spelled differently in case, so every image lookup misses outside Windows. The icons should load on any platform from the folder as it exists, with the same images at the same list indexes as today.

The method fills p_imgList in a fixed order, because each image's position is its index and tree nodes refer to images by that index. It builds each path from Path plus a relative segment under System, turns backslashes into forward slashes with Replace('\\','/'), builds a Bitmap from the result and adds it. Tree_Close.bmp is loaded twice, at indexes 0 and 1, and then the node icons follow, up to Node_Lock.ico, for eighteen images in all. The comment says a missing file throws, and nothing here catches it.

The slash conversion shows this code is meant to run where the path separator is "/". Those systems are usually case-sensitive, and that is where the folder segment goes wrong. Every path uses "System\ICO", but the folder on disk is, as far as I can tell, spelled "Ico". I still need to confirm that against the packaged resources. Windows ignores the case difference, which is probably why this has gone unnoticed. On a case-sensitive system the first Bitmap constructor throws and nothing after it runs.

The fix is to spell the folder "Ico" in all eighteen paths and touch nothing else. I thought about two other routes. One is to pull the folder prefix into a single string so it is written once. That would be tidier, but it reshapes a method whose order-sensitive layout people rely on, and the spelling fix doesn't need it. The other is to look files up without regard to case by listing the directory. That hides mismatches instead of fixing them and adds file system work at startup. Renaming the folder on disk to match the code is also possible, but it would affect installs and packaging outside this file. Matching the code to the folder that already ships is the least disruptive choice.

Edge cases follow from the same rule. The file names must match case exactly too. Tree_Close.bmp, Node_Zhuang.bmp, Node_JTable.ico, Node_QL.ico, Node_WorkNum.ico and the rest all need to agree with the files on disk, or the next one in the list throws in the same way. I should check each name, not only the folder. The order and the duplicate Tree_Close entry must stay exactly as they are, so the indexes don't shift. The ".ico" files going through Bitmap is existing behaviour, and I'm not changing it. Whether Path ends with a separator is also unchanged by this fix.

Outside this method, other code in the project may build paths with "System\ICO" or a similar mixed-case segment for other resources. Those would fail the same way on a case-sensitive system, so I need to search for them. I'm told no other code file changes here, so if any turn up they are separate work. I'd also check that the packaging step keeps the folder's case.

A test should run the image-list setup against a case-sensitive directory laid out like the shipped resources. It should check that no exception is thrown, that the list holds eighteen images, and that indexes 0 and 1 both hold Tree_Close while the last index holds Node_Lock. That fixes both the spelling and the index contract. A second check could make sure that an "ICO"-cased folder alone is not enough, which guards against the spelling sliding back.